The pet code in PetUI and the managers around it uses throwaway names that make it hard to read. Local variables called `l`, `m`, `ee` and `o` tell a reader nothing. PetModelManager has a constant-style `PETCOUNT` local. Two methods carry misspellings: `LoadModelFormWWW` and `loadPetFootList`. BuyPetNetUI has a boolean called `userNet`. I want these renamed so each name says what the value is or what the method does, with no change in behaviour. This is purely about readability, so that people working on pet loading and egg opening can follow the code without decoding the names first.

In PetUI's enable path, `l` holds `m_TotalPetCount`. It sizes `petModels` and bounds the loop that calls `InitPetModel`. `OnPetAgeChange` casts the event into `ee` only to read `petID`. Two places use `m` for the GameObject returned by `GetUIPetModel(petId)`, reparent it, reset its transform, and store it in `petModels[petId]`. One is the hatch path after the particle is destroyed. The other is the update path that looks for "Pet" + (petId + 1). None of these names explain anything, and `l` is easy to misread as `1`.

I'll rename them as `petCount`, `ageEvent` and `model`. These are pure local renames, so the only thing to check is that no other local in the same scope already uses the new name. `model` needs the most care because it appears in two separate methods. In each, the null checks, the transform resets and the assignment into `petModels` have to keep pointing at the same object. I won't restructure the duplicated reparent-and-reset logic. Pulling it into a helper is tempting, but the two sites differ: one parents to `egg.parent`, the other to a found child `t` and checks `t != null` too. Merging them would turn a rename into a behaviour question.

The same cleanup carries into the neighbouring files. `PETCOUNT` in PetModelManager becomes `petCount`, matching PetUI. `LoadModelFormWWW` is public, so renaming it to `LoadModelFromWWW` means updating every caller. I know of three call sites in the download coroutines, but I still need to search the whole project for other references, and for any string-based `SendMessage`/`Invoke` that uses the old name, because those won't fail at compile time. `loadPetFootList` is private, so fixing it to `LoadPetFoodList` only touches its call in the initialization sequence. The existing comment there says that ordering matters, and I'm leaving the order alone. In BuyPetNetUI, `userNet` actually holds whether the diamond `UseItem` succeeded, so `isPaid` fits better. In PetRewardManager, `o` becomes `config`. There the `ref` argument and the field reads change together, and the comment about the mRole/mPet mapping stays exactly as it is.

There's nothing new to test. The point is that behaviour doesn't move. The project should compile cleanly, which is the real check for the public method rename. A quick pass through opening the pet panel, hatching an egg and buying a net should show models placed in the same slots and the same net-count update as before.